Across the middle-tier implementation there are many casts that do nothing: a uint cast to uint, a list Count cast to int, an enum cast to the type it already is. They add noise, hide the real types, and trigger redundant-cast analyzer warnings. Remove these redundant casts with no change in behaviour, including in the trace-point initialization code.

In Init the parameter numPoints is already a uint, yet it is cast to uint in the range check against DspInterfaceClass.MaximumPoints, in the assignment to this.numPoints, and in both comparisons against the Port1 trace-point Count. In AddTracePoints, Count is cast to int even though List Count is already int. None of these casts change a value or a type, so dropping them leaves the generated comparisons the same. The mixed comparisons of numPoints against Count still promote the same way the compiler already does. I keep the (int) on numPoints in the subtraction, because that one is a real conversion that gives a signed int result.

The same cleanup runs through the other files: redundant enum casts on DrivingPort, pairThru.Key, ActiveSweepType and the channel index, a double cast on the Convert.ToUInt64 result, and Count casts. I only touch casts where the operand already has the target type. Any cast that narrows, widens or changes signedness stays. No new tests are needed. The existing ones should still pass, and a quick check that Init still rejects zero and values above MaximumPoints and still grows or shrinks the point lists is enough.